The calibration form builds its result grid and its calibration tree using literal loop counts for the voltage ranges, current ranges and filters. These numbers repeat the hardware's range and filter counts, which the Edustat class already defines. If a range or filter is added or removed, this form silently shows the wrong number of rows and nodes, or indexes past the end of the calibration arrays. I want the grid and tree to take their sizes from the device's own definitions, so the form stays consistent with the hardware model without hand edits.

Right now the code that fills dataGridViewResult and treeViewCalibList walks the ranges with literal bounds. There are 2 for the control voltage ranges, 7 for the control current ranges, and 2 for the filters in the measure section. Each filter repeats the V and I range loops. The tree loops do the same thing. They index m_EdustatCalibData.ControlVItemData, m_Edustat.IRangeString and the two-dimensional measure Tag array, which is indexed as [range, filter], with those same literals.

Edustat already exposes CTRL_VRNG_COUNT, CTRL_IRNG_COUNT and CTRL_FLT_COUNT. The literals just duplicate that knowledge in a place that nobody will remember to update. My fix is to use those members in every loop bound in both the grid-building and the tree-building code. That way the calibration data arrays, the range strings and the UI all agree on one source. I'm not adding local constants or reading array lengths here. Array .Length would work for ControlVItemData but is awkward for the two-dimensional measure array, and it hides intent. The device-level counts are the authoritative definition, so those are what I'll use.

I need to confirm the values of those three members in Edustat. They are probably 2, 7 and 2, so today's behaviour stays identical. If any differs, the row and node counts change. The "if (rgCount == 0)" and "if (fltCount == 0 && rgCount == 0)" branches only fire when their loop indices are zero, so they don't depend on the counts. I should also check that IRangeString, ControlVItemData and the measure Tag array are sized from the same constants. A mismatch would turn into an out-of-range exception as soon as the loops follow the constants.

One thing doesn't follow from the loop bounds. The measure tree only adds as many filter child nodes as the code adds explicitly, and "FilterItem1" with the label "Filter 1MHz" is one of them. Nodes[nFilterFor] therefore assumes a filter node exists for each index. If CTRL_FLT_COUNT ever grows, that explicit list has to grow too, and it still needs a look.

The MIItem key is built as nFilterFor * 2 + nIRangeFor. That 2 still stands as a literal, and with seven current ranges this formula can produce the same key under both filter nodes. Any lookup by that key needs a look. I'll leave it as it is for now, since it is a separate issue and changing it could alter existing node keys.

For testing, I want a check that builds the form's grid and tree and asserts the counts. The result grid should have CTRL_VRNG_COUNT + CTRL_IRNG_COUNT + CTRL_FLT_COUNT × (CTRL_VRNG_COUNT + CTRL_IRNG_COUNT) rows. The NodeControl node should hold CTRL_VRNG_COUNT + CTRL_IRNG_COUNT children. Each filter node under NodeMeasure should have CTRL_VRNG_COUNT + CTRL_IRNG_COUNT children. I also want to verify that every node's Tag is the matching calibration item and that no index is out of range. With the current constant values, a before-and-after comparison of row and node counts should show no difference.